Two spots in the MemoryGame settings code are harder to read than they need to be. The MS Agent character load call puts a stray verbatim-string prefix on a variable, which looks like a path literal but is not. The reset handler's voice-default variables have vague names. Tidy both without changing behavior, so the code says what it means.

When the character's .acs file exists, the load call builds its path as @windowsPath plus the folder and file name. Here the @ sits on an identifier, not on a string literal. In C# that only lets an identifier share a keyword's name, so it does nothing and misleads anyone who reads it as a verbatim path. The same expression is already built into acsPath just above it without the prefix. Dropping the @ keeps the value the same. I could pass acsPath straight to Load instead, but I'll keep the change to the prefix so the call stays easy to compare with the check above it.

In buttonReset_Click, variableEngVoice holds the default English voice: "Microsoft Anna" when IsVista() returns true, otherwise "Microsoft Mary". I'll rename it defaultEngVoice. The Chinese voice never varies, so its local variable only adds noise, and I'll assign "Microsoft Simplified Chinese" to chinVoice.SelectedItem directly. No behavior changes. A reset check should confirm that each branch still selects the same voices and that the agent index still resets to 0 when msAgent has items.